The SST event tests check only the exported XML. For the CAT, that means the affected body part, its laterality and the causative agent. For the ASO, that means the exam date, procedure and doctor. They never look at the detail windows a user opens from a generated row. Those windows could show wrong or empty data while the XML stays correct, and nothing would fail. I want the tests to open the body-part and causative-agent details on the leave form's row and the exams detail on the health-monitoring form's row, and to check that each one shows the same codes that were exported.

Right now the CAT scenario fills the record, generates, and reads the exported document through Valor. It asserts codParteAting 755010000, lateralidade 2 and codAgntCausador 302010600. Only after that does it look up the f77ESOSAfastLegais form, to switch to the S-2230 option. The ASO scenario checks dtASO, procRealizado and nrCRM in the same way and never touches the f77ESOMonitSauTrab form. So the detail buttons on these forms, and the grids behind them, are not covered at all.

I'll add a small shared helper. It takes the session, a form and a button name. It selects row 1 of the form's GridHeader by setting both Row and RowSel to 1, since a FlexGrid selection usually needs both. It then installs a d.Dialogo handler and clicks the button through TabelasESocialTests.Clica. The handler finds grCot in the detail window and joins every cell from row 1 to Rows - 1, across all columns, each followed by "|". Then it closes the window, and the helper returns the joined string. I prefer one flat string over asserting each cell, because it keeps the assertions short. It also copes with detail grids whose column counts differ, as long as the check looks only at a prefix or a token. Row 0 is skipped as the header.

The f77ESOSAfastLegais lookup has to move up so it happens before the new checks. It must stay a single declaration, because the S-2230 part further down still uses fAf. For the CAT, the parts detail should begin with "755010000|2-Direita|". That shows the laterality code is rendered with its description, not as the bare value 2. The agent detail only needs to begin with "302010600|". For the ASO, the exams detail should contain "AUDI|" somewhere, because I don't want to depend on which row or column the exam type sits in.

One thing I need to check: the Dialogo hook only works if the detail windows are opened modally through the session's dialog mechanism. If a button instead opens a non-modal form, the handler never runs and the helper returns an empty string. The StartsWith and Contains assertions would then fail clearly rather than pass by accident, which is what I want. I also need to confirm that row 1 of GridHeader is the generation just created, which is probably true with a single generation per scenario.